Several character tests in the camp test suite pass no matter what the game does. The night-hunger journey only checks that hunger is above zero, even if it was already. The food-sharing journey only checks that hunger went down. The inventory "use item" test accepts either of two outcomes from Beer. There is also a separate direct-feeding test that covers the same ground as the food-sharing journey. I want these tests to pin down the real amounts, including the night's thirst, so that balance or logic regressions are caught, and I want the duplicate test gone.

The J43 night-hunger test runs the "Night_Hunger_Effects" list on everyone. It then only asserts that each character's `_HungerStateValue` is above zero. If hunger was already positive before the night, or the list added the wrong amount, the test still passes. The night also makes everyone thirstier, and nothing here checks that. I want to record each character's hunger and `_Thirst` in dictionaries keyed by character before the effects run. Then I apply the hunger list and call `ApplyNightThirstEffects` on each character. The test should assert that hunger rose by between 15 and 20, and that thirst rose by exactly one level. Dehydration should be certain at normal difficulty, so an exact +1 is a fair expectation. If it turns out to be random, this assertion is the one to revisit.

The standalone `FeedingACharacterUsesTheFoodAndRelievesHunger` test calls `Feed` directly. It adds 50 hunger and two roasted meats, then expects one meat left and hunger between 28 and 38. That means the meat relieves between 12 and 22 hunger. The J45 journey does the same thing through the food-sharing popup, but it only checked that the single meat was gone and hunger was below 50. Rather than keep two tests, I'll move the precise expectations into J45 and delete the direct one. J45 will then add two meats and check that exactly one is consumed, which proves one click eats one item rather than the whole stack. It will record hunger after the +50 and assert that the drop is between 12 and 22. Taking a baseline instead of assuming 50 matters, because the seated character may not start at zero hunger. The +50 probably also keeps the value far enough from the bounds that clamping doesn't distort the delta, though that still needs a check.

The inventory "use item" test is loose for a different reason. Beer apparently raises sickness or lowers depression, so the test asserted "sickness above zero or depression below 50". That can hardly fail. I'll use the Angelica Potion instead, whose item data lowers depression by 20. After adding 50 depression I take the depression value as a baseline. Then I assert that one potion is used up and that depression equals the baseline minus 20, to three decimal places. The +50 beforehand keeps the -20 from being clamped at zero. I'll add a comment pointing at the item's data so the number can be traced if the balance changes.

I'm choosing ranges and exact deltas over just dropping the weak assertions, because these values are what the journeys are meant to protect. The ranges match the effects' random spans, so they stay deterministic where the game is random and exact where it is fixed.

A short comment above each journey test will state the expected behaviour in words, matching the style already used in the game-level tests. The same tidy-up probably applies to the other test classes: merging near-duplicate cooking and garden tests, folding the day-step test into J20, and dropping a trivial loading-screen singleton test. Those are separate files, though.

In the end, the tests should pin four things. Night hunger rises by 15 to 20 per character. Night thirst rises by exactly one. One shared roasted meat is consumed and relieves 12 to 22 hunger. The Angelica Potion lowers depression by exactly 20 and is consumed.